Today, LEDBLINK writes the LED byte even when another host command is still in progress. A command pushed while the system reports busy should instead be ignored. It should leave the LED byte alone and leave the running command busy, so that overlapping commands do not clobber each other's state.

The existing test only checks the happy path: a fresh Rig runs "LEDBLINK 1" and the byte at 0x05040030 becomes 1. Nothing covers what happens when a command arrives while an earlier one, such as REQVOLSTATUS, has not finished and SYSTEMBUSY_FB reads "1". My guess is that the command dispatcher probably handles every incoming command without checking the busy flag. If so, LEDBLINK would write the LED byte regardless and might also reset the busy state that belongs to the pending command. The fix should live in that dispatch path, probably as a gate on the busy flag, rather than as a special case inside LEDBLINK. That way every command gets the same treatment.

The test has to pin down the whole sequence. First the host sends REQVOLSTATUS and SYSTEMBUSY_FB is "1". Then "LEDBLINK 1" is sent and the LED byte stays 0. Then "LEDBLINK 1" is sent again through Do and the byte becomes 1. That last step only works if Do, or the REQVOLSTATUS completion, clears busy. I still need to confirm that the ignored command leaves busy set rather than clearing it, and that the Rig helper lets the earlier command finish.